Tag controls sometimes show text at the wrong font size. The measurement cache for fitted text is shared across every TagControl. When two tags have the same text but a different print area or font, the second tag reuses the first tag's sizes, so its text can overflow or look too small. Each tag should size its text correctly for its own print area and font.

Today the text setter in TagControl calls TextUtils.GetRatesForText only when the new value differs from _textEvaluatedOnLastMeasurement. It then keeps the results in _lastFontSizeAchieved and _lastSubtitleRateAchieved. All three fields are static, so the cache is keyed on text alone and shared by every instance. The comment above the check even admits that one instance's measurement is reused by another with a different print area or font. The same gap exists inside a single control: if its VisualPrintAreaSize or FontFamily changes and the text is then assigned again unchanged, the stale sizes are kept.

I'll make the cache fields per-instance. I'll also record the VisualPrintAreaSize and FontFamily that were used for the last measurement, and re-measure when the text, size or font differs. I could drop the cache and always re-measure, but measuring is probably costly, and reusing within one control is still valid when nothing has changed.

Edge cases: the first assignment measures because the text field starts null. An empty string skips measurement as before. The comparisons assume Size and FontFamily compare by value, which is worth a quick check. This keys the cache correctly; it does not add re-measuring when size or font change after the text is set.

A test should set the same text on two controls with different print areas and assert the font sizes differ. It should also change one control's font, reassign the same text, and check that it is re-measured.